Meter detection over the network fails for some models. When a meter answers the broadcast but its model has no parser that can read the broadcast reply (the PAT815 group, or models whose parser only understands their serial version frame), detection returns nothing, so the meter is never recognised. These meters should be identified from the name, software version and serial number carried in their broadcast reply, as long as the reported name matches the catalogue name for that model. Any malformed reply should simply mean "not detected" rather than an error.

Right now `ParseVersionFrame` looks up a type named "NorveLor.Meters." + model + "Parser" by reflection and calls its `ParseVersionFrame(byte[])`. If there is no such type or method it returns null. Some models have no parser at all. For others, the parser expects the serial version frame and not the XML broadcast reply. Either way the reply arrives but yields no `MeterBasicInformation`. Also, nothing guards the reflection call: a parser that throws on unexpected bytes surfaces as a `TargetInvocationException` instead of a clean miss.

I will keep the reflective parser as the first attempt and use its result when it is non-null. Otherwise I decode the bytes as UTF-8 and feed them to the `XmlParser` from SocketXmlServices. From its parameters I read `meterName`, `meterVersion` and `meterSerialNumber`. I only accept the reply when the command is "BROADCASTRESPONSE" and the name equals what `MetersXmlHandler(true).GetNameMeter(model)` returns for this model. That check matters because the method is asked about one specific model. Without it, any meter that answers would be reported as that model. I could write a dedicated parser class for each missing model, but the reply's fields are generic, so one fallback covers them all. The whole body goes in a try/catch that returns null, which also absorbs failures in reflection, XML parsing and the catalogue lookup. Missing version or serial fields stay null rather than failing the match.

I need the `System.Text` and `SocketXmlServices` usings. Tests should check four cases. A broadcast reply whose name matches the catalogue gives the right name, version and serial. A reply with a different name returns null, and so does a different command. Garbage bytes return null without throwing. A model whose parser already succeeds should be unaffected.